Three office test classes (OfficeTopicsJobTests, OfficeTopics2JobTests and OfficeJobTests) each carry their own identical private helper for tapping a shown choice by its option id. Tapping a choice should be written once and shared by every game test, so copies cannot drift apart.

Right now each of the three office test classes has a private static Pick(string option). Each one finds the UIChoiceBubble, asserts it exists, and looks up the index of the active button whose tag equals the option. It fails with "no choice " plus the option when there is no match, runs the matching Button{index+1}Clicked command, and waits 3 seconds. The bodies are identical, which is the problem: any fix to how a choice is tapped has to be made three times.

All three classes derive from GameTests, so I move Pick into that base class as protected static with the same body and delete the three private copies. The call sites stay as they are. I keep the wait and the assertion message unchanged so behaviour is identical. The base file probably needs the System using for Array and whatever namespace holds UIChoiceBubble, and I should check that. No new test is needed, because the existing office tests already cover Pick.